The text dump of the live UI, which stands in for a screen, lists active objects with their label texts and sprite names but says nothing about textures. Loaded images therefore cannot be checked from the dump. Each texture's name should appear as well, so a test or reader can tell which image is showing or that none is.

Today the dump walks each active node. It appends the spriteName of every UISprite in square brackets, ends the line and recurses into the children. A UITexture on a node leaves no trace. Image loading is being reworked so that a scene change cancels loads still in flight and a later request loads the image again. When checking that kind of thing by hand or from a test, I want to see whether a banner's texture actually arrived. The simplest route is to treat UITexture like UISprite: loop over the node's UITexture components and append the mainTexture's name.

I'm using angle brackets so a texture can't be mistaken for a sprite name. mainTexture can be null while an image is still loading or after it was dropped. In that case I print empty brackets rather than skip the component, because an empty slot is itself useful to see. Only the header comment needs updating to mention textures. A test should pin down that a node with a loaded texture prints its name in angle brackets and that a node without one prints empty brackets.